In the weekly digitation import, the variables that hold records read back from the repository have names that say nothing about their content. `dataSign` holds the week record fetched by `GetBySemana`, and `dataSignInterna` holds the header record fetched by `GetBySemanaDetalle`. Someone reading the import logic cannot tell what each check compares, and that makes the header and row insertion flow easy to misread during maintenance. The names should describe the saved week and the saved week detail. The import's behaviour must stay exactly the same.

The import first makes sure the week exists, then reads it back through `GetBySemana`. It writes the header only when the stored `Semana` equals `datosSemana.Semana` and its `SemanaId` is positive. It then copies that id into `datosSemana`, calls `AddSemanaDetalle`, and reads the header back with `GetBySemanaDetalle`. Rows are added only when the returned `Codigo` matches the generated code and its `SemanaId` is positive. Each row then goes through `Add` with that record's `SemanaId` and `datosSemana.Codigo`. The names `dataSign` and `dataSignInterna` hide all of this. What they stand for is unclear, and "Interna" suggests nesting rather than "the header that was persisted".

I am renaming them to `semanaGuardada` and `semanaDetalleGuardada`. These names state what the objects are: records read back after saving. That keeps the two-step verification readable. I am not restructuring the checks or merging the read-backs into the add calls. This is purely a naming cleanup, so the conditions, the order of calls and the arguments to `Add` stay identical. Any behavioural change would need separate review. The same kind of naming cleanup is being made in related views, for example `tieneUsuarios` and `existeMaterial`, so this fits that effort.

The only risk is a missed occurrence, and the compiler would catch it because the old names disappear from this scope. There is no new edge case. A regression check should confirm three things: a valid import still writes the week, the header and one `Add` per table row, and a mismatched `Codigo` still stores no rows and leaves `StateAdd` false.